The Facebook code in UIManager carries leftover clutter that makes it harder to read and draws compiler warnings. In the login method there is an unused permissions array and four single-use string locals. The score-posting method declares its dictionary on one line and assigns it on the next. FacebookPostFreeStar reads the score into a local that is never used. This clutter should be removed and the code tightened, with no change to what any of these calls do.

In the Android login path, a `perms` array is built and never referenced, so it is dead and it draws a warning. After that, `email`, `birthday`, `perms1` and `perms2` are declared only to be copied straight into the array passed to `FacebookAndroid.loginWithReadPermissions`. I'll delete the array and write the four literals in place. The order must stay exactly "email", "user_birthday", "user_activities", "user_games_activity", so the read-permission request is identical. The `FacebookAndroid.init( true )` call and the debug log stay as they are. I'm not going to fold the publish permissions from the dead array into this request. That would change login behaviour, and this is only a cleanup.

In the score post, I'll merge the split `dict` declaration and assignment into one statement. In `FacebookPostFreeStar`, the `score` local reads `GlobalSNS.m_fbScore` but nothing uses it. It is a plain static field read, so dropping it has no side effect. I'm making the same kind of inline simplification in GlobalStage's random return and in the achievement loading in GlobalStorage. No logic changes, so no new test is needed. Rebuilding should show the unused-variable warnings gone. On device, a quick check should confirm the login dialog still asks for the same four permissions and that score posting still sends the same "score" value.